On Linux, asking the app to open a link does nothing, because only Windows and macOS are handled. Linux users should get the link opened in their browser, the same way it works on the other two desktop platforms.

OpenUrl sends Windows through a shell-executed process start with UseShellExecute set to true, and sends macOS through Process.Start with the "open" command. Any other platform, Linux included, matches no branch, so nothing happens unless an exception reaches the shell fallback the doc comment mentions. The cause is simply that Linux is never checked. The smallest fix is to widen the macOS condition so that RuntimeInformation.IsOSPlatform(OSPlatform.Linux) also takes the "open" path, rather than adding a separate branch for one platform.

Using "open" on Linux depends on that command being present. I still need to check what the surrounding catch does when Process.Start fails, so that a missing command does not become an unhandled crash. The doc summary also has to change, because it currently says only Windows and macOS do anything. A test should confirm that on Linux the "open" branch runs and that Windows and macOS behave as before.